The position view drawing code has local names that say the wrong thing, and that makes it hard to follow. In the polygon drawing loops, each polygon is called "point". In the two-body view, the list holding the back body's faces is named as if it held the front. In the rotation helper, the clamped roll angle is named in degrees even though it is radians, and a comment has to explain the mismatch. I want these names to match what they hold, with no change in behaviour, so the next reader does not have to work out the intent from comments.

The view sorts lists of PolygonPointList faces with PolygonPointListSorter and paints them one by one through DrawPolygon. The loop variable in those loops is called "point", even though each item is a whole polygon. In the two-body branch, the front faces are sorted between m_middleReferencePoint and m_frontReferencePoint and painted with frontBrush. A second list then holds backUpControlPoints, backLeftControlPoints, backRightControlPoints and backDownControlPoints, is sorted between the rear and middle points, and is painted with backBrush. That second list is named pointsToDrawFront, so on a quick read it looks like the front body is drawn twice.

Rotate has the most misleading name. It computes -m_rotationAngle * m_rotationAngleSuperelevation, clamps the result to ±m_rotationAngleMax, and passes it straight to Math.Sin and Math.Cos, which take radians. The comment says the limit is about ±3.14 radians and admits that the variable name says degrees. The value is radians throughout, so the name is wrong, not the maths.

The fix is to rename, not to convert. I could multiply by π/180 to make "degrees" true, but that would change the rotation for every roll value and break the ±3.14 limit. Renaming the variable to angleRadians and trimming the apology from the comment leaves the numbers the same. Likewise, the loop variables become "polygon" and the back list becomes pointsToDrawBack.

Nothing else has to change in this file. The sort calls, brushes, reference points and the centre-line draws all stay as they are. The back list is only used locally, so renaming it touches just its declaration, its Sort call and its foreach. Related files are being tidied the same way: the sorter's Compare parameters, the roll bar points and paint, and the tendency bar's centre Y variable. In the sorter, it is worth checking that renaming its local axis-vector variables away from the m_ prefix leaves its own fields m_axisIn and m_axisOut untouched.

Since behaviour should not change, a test would pin down the existing output. Rotate should give the same point for a roll above the clamp, below the negative clamp, and inside the range. The front and back faces of the two-body view should still paint in the same sorted order with the same brushes.